The scene tests are hard to read and hard to edit. Each test builds its command script as a long list of separately quoted strings, and the shared "hold the stick up" prefix is a string array. Splicing that prefix into a script takes Concat/Append/ToArray chains, and the longer ladder and pipe scenarios wrap awkwardly across lines. I would like each scenario written as one readable script string, with commands separated by semicolons, like a small console session, so the shared prefix can be joined with plain string concatenation. Every test's assertions should stay as they are.

Right now the test helper `run` takes `params string[] commands`. It redirects `Console.Out` to a `StringWriter`, builds a fresh `Scene`, and feeds each string to `scene.run`, writing any non-null line it gets back. Because of that, every test lists its commands as separate quoted literals. `_holdStickUp` is a `string[]` holding "touch", "frames 1", "drag 0 200" and "frames 1". Whenever a test needs that prefix in the middle of a script, it does array plumbing. The ladder test is the worst case: an inline array, then `.Concat(_holdStickUp)`, another `.Concat`, and `.ToArray()`. The footstep tests use `.Append("frames 30").ToArray()`. The plumbing hides the scenario itself.

My plan is to have `run` take a single string and split it inside the helper. I will turn `_holdStickUp` into a const string that ends in "; ". That way a caller can write `_holdStickUp + "frames 30"` or `"key C; " + _holdStickUp + ...` and get a well-formed script with no special handling. I considered keeping `params` and adding a splitting overload. I decided against it, because two calling styles would leave the file inconsistent, and the point of the change is one readable form.

The separator matters. I will split on the two-character sequence "; " and not on a bare ';'. Then the parts come out without leading spaces, and `scene.run` gets exactly the text it gets today. I do not have to trim or check whether the command parser tolerates surrounding whitespace. The doc comment will say the commands are split at ';'. In practice the separator is semicolon-plus-space, so every script has to keep that spacing.

A few edge cases need care. Quoted arguments such as `play "Jump Move" 0.9` or `play "Ladder Climbing.Exit Ladder Top" 0.95` contain spaces but no semicolons, so the split leaves them intact. Since `_holdStickUp` ends in "; ", the script must never end at the prefix alone. If it did, the split would yield a trailing empty string and `scene.run("")` would be called. Every current use of the prefix is followed by more commands, so this does not happen. I still want to keep it in mind, or check how `scene.run` treats an empty command. The longer scripts are broken across source lines with `+`. Each continuation must keep the "; " at the join, or two commands would merge into one token.

The other tests convert mechanically: "touch; drag 30 0; frames 1; …", "goto 0 3 0; frames 2; goto 0 0 0; frames 1", the vault and climb sequences, "frames 1; frames 300", and so on. The single-command call `run("frames 30")` already compiles against the new signature. With no arrays left, the `Concat`/`Append`/`ToArray` calls go away. `System.Linq` is probably still needed for `Last`, `Skip` and `Take` in the assertions. The helpers `values`, `last` and `count` do not change.

No new test is needed. The existing assertions are the check: every expected value list, position string, footstep count and sound count must hold exactly as before. If they do, each converted script feeds `Scene` the same command sequence the old arrays did. A mistake in a separator would show up as a parse failure or as shifted value sequences, such as the "Mount Ladder" or "Ladder Climb" lists.